The code refers to a shape-definition type named `IIfcProductDefinitidorviRia`, which is not the xBIM interface for a product's shape definition. The project should use the real `IIfcProductDefinitionShape` everywhere so that it builds and these checks work on real IFC products.

Right now `ProdutoPossuiGeometriaNaoConhecida` pattern-matches `ifcProduct.Representation` against `IIfcProductDefinitidorviRia`. The private `DefinicaoPossuiRepresentacaoNaoConhecida` takes that same type as its parameter. The name is unclear. The xBIM IFC4 interface for a product's representation is `IIfcProductDefinitionShape`, so I'm switching both the type check and the parameter to it. The logic of the method stays as it is.

The same wrong type also appears in several other places. These are `ObjetoIFC.definicaoFormato`, `CriadorObjetoIFC.GeraEntidadeIFC`, the cast in `GeraObjetoIFCParaConverter`, and the signatures of `MudaParaMalhasTriangularizadas` and `MudaParaBrep`. All of them need the same fix, or the types won't line up across files. Some files also need extra `using` directives between the `SimplificadorIFC` and `AppSimplificadorIFC` namespaces. I'm leaving the parameter names like `ifcProductDefinitidorviRia` alone; that can be cleaned up separately. A test should check that a product with an `IIfcProductDefinitionShape` representation reaches `DefinicaoPossuiRepresentacaoNaoConhecida`. It should also check that a product with a null representation returns early without error.